Callers that only have a description, or only a result status, still have to pass null for the data bytes or for the result data when building a ResultData or a LedCommunicationResultArgs. These constructors should accept just the text or just the result, so the calls read more simply.

Today ResultData(string text, byte[] data) stores the text and keeps the array reference exactly as given. LedCommunicationResultArgs(LedCommunicationResult result, ResultData resultData) assigns both values. Neither constructor has an overload that omits the second argument. Many completion paths, probably most failure reports, have no bytes or no detail to pass, so callers write an explicit null. I will give the second parameter a default of null in both constructors. That way existing two-argument calls compile and behave exactly as before. I prefer this to adding overloads, since an overload would only repeat the assignments.

The edge case is unchanged behaviour: omitting the argument stores null, which is what callers already got by passing null. Code that reads Data or ResultData must still handle null. That is probably already true, but it is worth a quick look at the handlers the forms use. A test should check that the one-argument forms give a null Data and a null ResultData, and that the two-argument forms still store what they are given.